QuasiCls does not compile. Its parts declare the same test-list fields more than once, so the compiler reports duplicate members. Each field should be declared in exactly one place, with one initial value, so the class builds and the lists start empty as they do today. TestControls appears to be unused and can go. The settings file should also be read and written under the lowercase name quasi.xml, so that the name stays consistent on file systems that treat case as significant.

QuasiCls is a partial class. This part declares TestListLegacy, TestList, TestControls and RegisteredTestControls as ComVisible(False) fields with New initializers. It also declares the private TestNamesLookUp dictionary. The other part declares most of the same names again: TestListLegacy, TestList, TestControls and RegisteredTestControls without initializers, and TestNamesLookUp as well. VB treats every partial part as the same type, so each name counts as a duplicate member and the class cannot build.

I am choosing one owner for each field. The other part already carries the doc comments for TestList ("keyed by the same shell keys as TestListLegacy"), RegisteredTestControls (keyed by upper-case test ID) and TestNamesLookUp. So those keep their declarations there, now with their New initializers. The copies here go. TestListLegacy is the reverse: it keeps its initialized declaration here and loses the bare one in the other part. TestControls is dropped from both parts, and every remaining reference to it needs checking before that is safe. AutoOpenSetup, TestsSub and CurInfo stay here unchanged. The one thing to protect is initialization: the retained declarations of TestListLegacy, TestList, RegisteredTestControls and TestNamesLookUp must all still create their objects. Otherwise the first AddTest or lookup would hit Nothing.

In the startup routine, the DataSet reads its settings from AppDataPath & "\Quasi.xml" and later writes them back to the same path. The write also saves any defaults that GetXMLItem inserted during the reads. I am changing both calls to "\quasi.xml" together so that the read and the write can never point at different files. Other code that opens this file should probably be checked for the same spelling. A test should confirm that the class compiles, that the collections are non-null and empty right after construction, and that a missing key such as LOGEXCELSAVETIMECONST gets its default of 300 and persists in quasi.xml.